The report tests build their fixture inline: the constructor writes a two-hour HIST1 historian archive and inserts a whole "Daily Log" report definition. The upcoming report-schedule tests need that same report and that same kind of archive, but over a different folder and a longer, date-relative time window. Copying the SQL and the archive loop would let the two fixtures drift apart. I want one shared definition of the daily log report and of the archive data, usable by every test class, with the existing report tests reading the same data as before.

Today the `ReportTests` constructor does two jobs inline. It loops `intMinute` from 0 to 120 in steps of 2, starting at 14 December 2026 10:00 local time. For each step it writes a TT101 row rising from 20 by `intMinute / 10`, formatted with the invariant culture, and a PT101 row fixed at 1.5. Both use `TranslateDateTime` on the UTC time, and the rows go to `HIST1.csv` in `strDBPath`. After that it sends one long SQL string to `UpdateSQLLiteTabelQuery`. The string sets up the application, a Proficy historian source on HIST1, the two tags, report 1 and its four tables, the cells, the controls and the tag bindings.

The schedule tests I'm about to add run the real program through `ProgramRun`. That program has its own folder, so the archive must go into `objProgram.Folder`, not `strDBPath`. The data also has to start two days before today and cover three days, because a schedule run picks its window relative to now. The report SQL is the same one, with extra rows added for modules, units and SMTP. So the need is two parameterised helpers in the shared `TestConfig` module. `WriteArchive(strFolder, dtStart, intMinutes)` keeps the exact loop body and file name. `DailyLogReport()` returns the insert script as a string, so callers can append their own statements to it before handing it to whatever runner they use.

I considered keeping `ReportTests` as it is and copying the fixture only into the new classes. I decided against that because two copies of a 14-line SQL literal is exactly what drifts. A base test class was another option, but xUnit classes here get their setup from constructors, and `ProgramRun`-based tests don't share `ReportTests`' database setup anyway. A module function returning a string fits both callers. Taking the folder, start date and minute count as parameters keeps the archive helper agnostic about which test uses it.

The shared script is not byte-identical to what `ReportTests` inserts today. `ApplicationSetup` also gets an empty `ESignature`, which the schedule path probably reads. The page header table also gains a second row: cells 13 and 14, carrying controls of type 100 and 381. That means `ReportTests` will now render a slightly richer header. I still need to check each of its assertions on header content, cell counts or control counts against this. The config database that `CreateConfigDatabase` creates also needs an `ESignature` column, or the insert fails.

The archive needs care on a few points. `ToUniversalTime` stays inside the helper, so callers keep passing local times, and the fixed December date gives the same UTC stamps as before. The upper bound is inclusive, so 120 minutes still gives 61 samples per tag. For the three-day call that is 60 * 24 * 3 minutes at 2-minute steps. The helper writes with `File.WriteAllLines` and replaces any earlier HIST1.csv in that folder. Each test instance gets its own folder, so that is fine.

For tests, the existing `ReportTests` must keep passing with the same values: TT101 at 20.0 at 10:00, rising to 32 at 12:00, and PT101 at 1.5 throughout. That shows moving the archive into the helper changed nothing. The new schedule tests then use the helpers with a today-relative start. Among other things, they check that a scheduled run saves and mails each unit's report and stores the last run date. That confirms the shared report definition works under the real program as well as under the in-process renderer.